The field and parameter name `_dDataService` / `dDataService` appears across the CSV import dialog, its view model, the import service and several other view models. It holds an `IDataServiceProxy`. The stray "d" prefix is unclear and does not match the type, which makes the code harder to read and search. The name should match what the object is, consistently in every class that holds it. This is a pure rename with no change in behaviour.

In `FlexibleCsvImportDialog`, the constructor takes an `IDataServiceProxy` called `dDataService` and keeps it in `_dDataService`. It passes the same object to `FlexibleCsvImportViewModel`, to `DuplicateDetectionService` before the preview, and to `ImportPreviewDialog`. The view model, `ImportService`, `BackupViewModel` and `SchoolClassViewModel` use the same odd field name. Some constructors instead call the parameter `unitOfWork`. The name `_dataServiceProxy` states the type plainly, so I use it for the field everywhere and rename the dialog's and view model's constructor parameter to `dataServiceProxy`. Fixing only this dialog would leave the codebase inconsistent, so I rename the field in every class that holds it. The `unitOfWork` parameters are a separate naming question and I leave them alone for now.

Because the dialog's parameter is positional, callers such as `BackupViewModel` need no signature change, only their own field rename. If any caller uses named arguments, renaming the parameter would break it. A compile of the whole solution shows whether any `dDataService:` call sites exist in the other changed files. I also need a project-wide search for leftover `_dDataService` references, including in XAML code-behind and tests. There is no behaviour to test; a successful build plus the existing import-flow tests, if any, cover it.